The loop in PositionManager.RaceStart uses a counter named "arrayLenght". The name is misspelled and misleading, because the value is the current slot in racersPos and not a length. Rename it to say what it holds, with no change in behaviour.

RaceStart builds racersPos with nine entries. Slot 0 gets Player, and each slot after that gets RacersManager.Instance.SpawnedRacer[slot - 1]. So the doc comment's requirement stands: the eight spawned racers must be filled first. The counter "arrayLenght" is an index into racersPos, and the misspelled "length" makes a reader think it is a bound. I'm renaming it to "slot" because the variable picks a position in the standings array. I'm leaving ArrayTotal, the loop shape and the offset-by-one read alone, so behaviour is identical.

The same misspelled name shows up in RacersManager's spawn loop. There I'm renaming it to racerIndex, and posYValue to spawnIndex, so the two managers read consistently. This is a pure rename, so no new test is needed. Existing race-start behaviour should stay the same: Player at index 0, and SpawnedRacer[0..7] at indices 1..8.